Administrators cannot edit a message from the admin message list. The list has a "修改" button on each row, but there is no page behind it where they can change a message's text or set its checked and locked flags. We need a working edit page that opens prefilled, saves changes, and returns to the same list page. It should also alert clearly when the message id does not exist.

I am adding an admin edit page for messages, modeled on the other admin edit pages. It first checks the role. Then it reads Page and Id from the query string, allowing digits only. If no message row has that Id, it alerts "Message.Id=…不存在" and ends the response. On the first load it fills the send time, the from/to user links and the contents. It also sets the paired radio buttons: RadioButton2 for checked and RadioButton4 for locked. Saving should write the fields back and redirect to the message list, keeping the Page value.

The test should cover the full round trip through the web session, not just the data layer. It inserts a message, clicks the row's "修改" button, and asserts the URL carries both Id and Page=0 and that TextBox1 holds the original contents. It then posts new contents with both flags set, and expects to land on the list at Page=0 with the new text showing. It also checks in the database that Contents, Checked and Locked were all saved. Finally, an unknown Id should produce exactly one alert with the missing-id message.